When a sprite is built here from the sheet `t2Sheets[0]`, the local called `iRow` actually holds the frame column and `iCol` holds the sheet row. Anyone editing these branches would naturally read them the wrong way round and pick the wrong cell. The names should match the `Sprite` constructor's frame and row parameters, and every branch must still show exactly the same image.

Today each branch sets `iWidth`, `iHeight`, `iRow` and `iCol`, and then the constructor is called as `Sprite(t2Sheets[0], position, iWidth, iHeight, iRow, iCol, 0)`. The other call sites, such as the level loader's `Sprite(..., iWidth, iHeight, iFrameFirst, iRow, fLayer)`, show that the fifth argument is the first frame (the column) and the sixth is the row. So here the names are backwards: the value in `iRow` picks a column, and the one in `iCol` picks a row. Nothing renders wrongly yet, but the next person to tweak a branch would likely change the wrong one.

I will swap the meaning of the names, not the values. In every branch, `iCol` gets what `iRow` used to hold and `iRow` gets what `iCol` held, and the call becomes `iCol, iRow`. Just swapping the arguments at the call would look tidier, but it would quietly change which cell each branch shows. So I check each branch: the old pairs (0,1), (1,1), (0,0), (1,0) and (0,1) must reach the constructor unchanged. The same cleanup is going through other sprite call sites (`iRows`, `iLaser`/`iSprite`, `iStand`/`iGo`) so that `iRow` means the same thing everywhere. A test should pin down that every `iRand` and scale path still yields the same width, height, first frame and row as before.